The device settings form still has one control with a designer default name: the small label that shows a colon between the destination IP and port text boxes is called label2. Every other control on the form has a descriptive, prefixed name such as lbl_Destination_IP_Port or textBox_Destination_Port, so this one stands out and gives no hint of what it is when it turns up in code or in the designer's control list. It should get a name that says what it shows and matches the form's conventions. How it looks and where it sits should not change.

In the designer code, label2 is declared as a System.Windows.Forms.Label field. It is created in InitializeComponent, set to AutoSize at location (302, 103) with size (11, 15), TabIndex 5 and the text ":", and then added to the form's Controls. Its only job is to separate textBox_Destination_IP from textBox_Destination_Port. The rest of the form uses lbl_ for labels and textBox_ or btn_ for inputs and buttons, so the nondescript name is simply the one leftover that was never renamed.

I'm going with lbl_Colon, which describes the text it shows and fits the existing prefix. A name tied to its role, like a separator for the destination address, is also possible. But the label has no behaviour and is just punctuation, so the short literal name is the clearest. The rename has to be applied consistently: the field declaration, the constructor call, the comment header the designer writes, every property assignment, the Name string (which becomes "lbl_Colon"), and the Controls.Add call. If any one of these is missed, the build breaks or the designer gets out of sync. Location, size, tab index and text all stay the same, so the layout does not change.

Other code may still refer to label2, for example the form's own code-behind or a resources file keyed by control name. I still need to search the project for that, and if it is localized, the .resx entries would need renaming too. In the companion code file I'm also cleaning up field declarations: removing the unused Serial_Modes, COM_Nos and COM_Names arrays and collapsing the oddly split Dictionary<string, string> declaration onto one line. Before I drop those arrays, I still need to check that nothing reads them. The rename doesn't call for a test beyond a clean build and opening the form in the designer to confirm the colon still appears between the IP and port boxes.